Loading a native device driver DLL breaks in a 64-bit process because the module handle is held as a 32-bit integer, so it can be truncated. Module handles should work correctly in both 32-bit and 64-bit processes, so drivers load, resolve exports and unload reliably.

The DeviceModule struct keeps the native module handle in an Int32 hModule field, and Valid checks it against 0. The kernel32 P/Invoke declarations for LoadLibrary, GetProcAddress and FreeLibrary also use Int32 for the handle. On x64 an HMODULE is pointer-sized, so storing it in 32 bits can corrupt it. GetProcAddress and FreeLibrary would then receive a bad handle. Casting at the call sites would not help, because the high bits are already gone. The correct fix is to make the field pointer-sized with IntPtr, and to test Valid against IntPtr.Zero.

This breaks every place that assigns or compares hModule as an int. The loader code in the other driver files must switch its LoadLibrary, GetProcAddress and FreeLibrary signatures and locals to IntPtr. Their null checks and the reset on release must use IntPtr.Zero. A test should load a driver in a 64-bit process. It should confirm that Valid is true and exports resolve, and that after release the handle is IntPtr.Zero and Valid is false.